The host scene builders each define private copies of the same helpers: one makes an object with an Animator, another a GUI button with an Animator. Finding a repository file by walking up from the program folder is also written twice, in the sample video lookup and in the test fixture's RepoFile. The copies can drift apart. Separately, the screen point used to click a GUITexture is worked out by hand and may not match where the engine draws the texture. These helpers should live in one shared place, and clicks should land where the texture is drawn.

Right now SmallScenes has its own Button and Animated, and GameScene has Anim and Button. They do the same thing: build the object through the shared scene helper class, then add an Animator. SmallScenes.SampleVideo climbs from AppContext.BaseDirectory looking for host/data/sample_video.mp4 and returns null if it finds nothing. ServerFixture.RepoFile does the same climb, also accepts directories, and throws FileNotFoundException. I want one animated-object helper and one animated-button helper in the shared class, with an optional parent so GameScene's pause page calls still work. Every call site then moves over to them.

For the file search, the shared version returns null rather than throwing. That suits SampleVideo, which already returns null, so it becomes a one-line call. ServerFixture keeps its throwing contract by adding `?? throw new FileNotFoundException(path)`. Because the shared search accepts folders as well as files, the fixture's songs-folder lookup still works. Once this moves, SmallScenes no longer needs `using System`, and the shared class needs System and System.IO.

The screen-point helper now builds the point from transform.position scaled by Screen.width and Screen.height, plus the pixelInset centre. That probably misses whatever else the engine applies when it places the texture. Asking GUITexture.GetScreenRect and taking the rect's centre is simpler and should follow the engine's own placement. Objects without a GUITexture still go through Camera.main.WorldToScreenPoint. A test should check that a button built at given viewport coordinates is hit by a click at that point, and that the fixture still throws for a missing path.